Chunk streaming leaks resources over long play sessions. The list of saved chunk positions fills with duplicates, chunks pulled from the pool are lost when another job claims the same position first, and old block ID arrays are never freed. Memory should stay bounded while streaming.

When a chunk is unloaded, the code appends its position to chunkPositionsSaved every time. It does this even when saveLoad is off and nothing was written to disk, and even when the position is already listed. The save-all path also appends the key without checking. So the list grows with every unload and may record positions that have no file. Separately, where a new chunk is taken from chunkPool and chunkByPos.TryAdd fails because another job got there first, the taken chunk is simply dropped. The pool shrinks and that chunk is never reused. InitializeChunkJob has the same race, and its Complete overwrites chunk.blockIDs without disposing the earlier persistent array.

I'll guard each add with a Contains check, and on unload also require saveLoad. A HashSet would be cleaner, but the lines here only touch the adds, so probably other code needs chunkPositionsSaved to stay a list; that still needs a look. On a failed TryAdd I'll return the chunk to chunkPool, and in Complete I'll dispose blockIDs when IsCreated. Contains is linear per unload, which is acceptable here. Tests should check that unloading the same chunk twice leaves one entry, that with saveLoad off nothing is recorded, that the pool size holds under contention, and that no native array leaks after repeated reloads.